The sorted tree code is hard to follow because the node operation that attaches a left child has a cryptic, meaningless name. Anyone reading the insertion path or the rotation helpers has to look it up to see what it does. The left-child setter should have a name that says what it does, so the balancing logic reads clearly. The tree's behaviour must not change.

In this file, SortedTreeNode exposes J1F. Insertion calls it to hang a new node off its parent when B2n says the item sorts before the parent's item. The four rotation helpers call it alongside r1f to rewire children before J29 runs. From these call sites J1F clearly assigns the left child, but nothing in the name says so, and the rotations are the hardest part of the file to check. I am renaming it to SetLeft on the node type and updating every call site, both in the insertion path and in each rotation. The arguments and call order stay exactly as they are.

A rename keeps the change mechanical. Rewriting the rotations, or adding a left/right parameter to one setter, would mix readability work with behaviour changes in the balancing code. r1f probably sets the right child and deserves the same treatment, but I am keeping this step to the left setter. The method definition lives in another file, and any other callers of J1F need updating too, so I still have to search the project. Tests should pin down that inserting sequences that trigger each of the four rotations still gives the same in-order traversal and balance factors.